The en-US resources feed strings straight into a file dialog's Filter property and into the building acoustics pipe, and nothing guards them. A filter text with an odd number of "|" parts makes FileDialog throw ArgumentException. A missing or reworded subtask header text silently breaks the pipe's matching. I want tests that fail when any of the three apps' project filters (CoreOfficeFilter, EnviroNoiseOfficeFilter, BuildingAcousticsPartnerFilter) is malformed or lists the wrong pattern, or when the texts the pipe relies on stop resolving.

The existing tests only check culture selection, for example that asking for pt-PT and pt-BR lands on the right language. Nothing checks the content of individual texts, even though some of them have a contract beyond display. FileDialog.Filter expects "name|pattern" pairs and throws on an odd number of parts. So for each filter key I split the en-US text on '|' and assert the count is even. That catches a trailing or missing pipe. I then assert that the odd-index parts are exactly the one expected pattern ("*.np", "*.enp", "*.ba"). This is stricter than a "contains" check, so it also fails if a wrong or extra pattern sneaks in. A parameterised TestCase per app keeps the failures readable.

For the building acoustics pipe, the test fixtures send SwitchSubTask*Reverberation and SwitchSubTask*Result, and the pipe compares those with the provider's texts. So I pin SubtaskHeaderReverberation to "Reverberation" and SubtaskHeaderResult to "Result" exactly. The pipe also uses the other headers, task and settings keys, but I only need them to resolve. Unresolved keys probably come back prefixed with "!", which is what I assert against, though I should confirm that convention in the provider. The new assertions use LINQ Where/Select and a collection expression, so I still need to check that System.Linq is in scope and that the language version allows the syntax. No production code changes here. If a resource is currently wrong, the fix belongs in the resx, not the test.